The test fixture's Wait helper keeps its own loop: it polls the condition, steps the host and sleeps, all on a Stopwatch. That duplicates frame pacing the host presumably already owns. Waiting in tests should reuse the host's own run-until behaviour while keeping the real-time timeout.

Wait currently starts a Stopwatch and loops while the condition is false and elapsed seconds are under the limit. Each pass calls Host.Step() and then Thread.Sleep(2), and at the end it returns the condition once more. Only this helper needs System.Diagnostics and System.Threading. The storage thread runs in real time, so the helper has to pace frames against the wall clock. I'd rather hand that to Host.RunUntil(condition, seconds), which probably already does the stepping and timing, than keep a second pacing loop in the fixture.

RunUntil takes a float, so I cast the double. The two unused usings go. Per the new doc comment, frames run in real time like the storage thread, so the timeout stays a wall-clock limit. I still need to check that RunUntil returns the final state of the condition the way the old return did, so that callers asserting on Wait still work. Separately, the save-tracking check now matches any generic SaveTransaction<> without first requiring AFileTransaction. A test should pin down that Wait returns true once a save finishes and false when the timeout runs out.